Across the WPF client, several handlers use throwaway or vague local names. Examples are a column variable named `g` and temporaries that exist only to be copied into a BackgroundWorker's `dwe.Result`. The code is meant to read clearly, with descriptive names and no redundant locals, and its behaviour must stay exactly as it is.

In this file, the loop that builds one GridViewColumn per language names the column `g`. It sets the header to the culture's EnglishName, binds `DisplayMemberBinding` to the language key, fixes the width at 120 and adds the column to `grdResources`. I'll rename `g` to `languageColumn` so the loop explains itself. In the resource-usage worker, `GetResourceUsage` fills a local `usageDictionary` that is used only to set `dwe.Result`. Assigning the call straight to `dwe.Result` says the same thing. The same cleanup applies to the other windows' DoWork handlers and to vague names such as `apps`, `len`, `element` and `postFilename`.

This is purely cosmetic. `dwe.Result` is an object either way, and the completion handlers cast it as before, so nothing changes at runtime. In the duplicates worker, the `as DataTable` on the DAL result can go. The completion handler already does `rwe.Result as DataTable` and null-checks it, so the outcome is the same. No new tests are needed. Existing behaviour, such as column headers and widths and the status text for one versus several duplicates, should stay unchanged.